In the user-manager AJAX page, the group provider list that comes back after adding, updating or removing a label's group provider, or after first loading the tab, depends on a label name that is kept in a field on the page object. The field is set in some places and read later, with a fallback to the posted SecurityLabelName. This makes it unclear which label's providers are being returned, and the list can quietly show the wrong label's data if the field is stale or not set. Each operation should return the providers for exactly the label it acted on.

Right now GetGroupProviderData takes no arguments. It resolves the label inside its try block as _groupLabelName ?? Request.Form["SecurityLabelName"], then calls secApi.GetLabelGroupProviders with that value and builds the table. The field _groupLabelName is assigned defaultLabel in three places: the add path before it calls GetLabelGroupProviders, the update path before UpdateLabelSecurityProvider, and the remove path before RemoveLabelSecurityProvider. Each of these paths then calls GetGroupProviderData. The dispatcher's "GetGroupProviderData" branch calls it directly and depends on the field being null so that the form value is used.

The trouble is the hidden coupling. The label travels through instance state rather than through the call, so anyone reading GetGroupProviderData cannot tell where the label comes from without tracing every assignment. Any future path that calls it without setting the field falls back to the request silently. If the field is ever set and then reused, the stale label wins over what was posted. In the remove path the field is set inside the inner try, so if CreateSecurityMgmntApi throws before that line runs, the later call reads whatever the field held before, which is probably null, and falls back to the form.

The cleanest fix is to have GetGroupProviderData take the label as a parameter and drop the field entirely. Each caller already has the right value: the dispatcher passes Request.Form["SecurityLabelName"], and the add, update and remove paths pass their defaultLabel. I could keep the field and simply make sure it is always set, but that keeps the ordering dependency that causes the confusion. Reading the form directly in every path would be wrong too, because those operations work from defaultLabel, which may not match the posted SecurityLabelName field. The _list field stays as it is. It is reused in the same way, but that is a separate concern.

For edge cases, the dispatcher branch now passes the raw form value. If SecurityLabelName is missing it passes null, which is the same value the old fallback produced when the field was unset, so behaviour there does not change. In the add, update and remove paths, the label passed on is the same defaultLabel the operation used, whatever happened inside their inner try blocks. Nothing else in the file should read _groupLabelName, but I will search for it before removing the declaration.

A test should check that each of the four entry points asks GetLabelGroupProviders for the expected label: the posted SecurityLabelName for the direct request, and defaultLabel for add, update and remove. It should also include a case where the posted SecurityLabelName differs from defaultLabel, to show that the operation's label is the one used.